The Tags DOLExternal types (ITagService, ITagServiceFactory, IGlobalConstant, TargetScope, and others) are now referenced in a way that is ambiguous with another assembly in the same namespace. The invocation code in Siemens.Welrator.Safety.FPlugin.Integration.Invocation and its callers should bind explicitly to the intended Tags assembly so the plug-in builds and resolves the correct types.

Right now this file imports Siemens.Welrator.Lang.Tags.DOLExternal, its GlobalConst namespace and Siemens.Welrator.Lang.Tags.LegacySupport through plain using directives. These namespaces probably now exist in more than one referenced assembly, so the compiler cannot tell which one is meant. I'll give the intended reference the extern alias Tags041, declare `extern alias Tags041;` as the first line of the file, and prefix the three usings with `Tags041::`. The BlockInterface and Types usings stay unqualified, because the collisions are in the Tags namespaces and in PlcLanguages.BlockLogic.

Another option is to fully qualify every type at each use site. That is noisy, though, and the global namespace can't tell the two assemblies apart in any case. Only an alias can do that. The same alias has to go into the tag service files, the UserConstant core, the registration of ITagServiceFactory, and the BlockLogicError aliases in the editor and Lang files. The project reference also needs the alias set, which still needs checking. A build is the real test: it should compile without ambiguity errors, and the TagServiceDLC registration should resolve to the aliased ITagServiceFactory.